In the code that adds a "{value} - Invalid" entry to dropdown lists, each membership check compares against `CurrentValue ?? ""`. That fallback can never apply, because the enclosing condition already requires `CurrentValue` to be non-empty. It is noise that suggests null handling matters there. The four places that do this should read plainly and keep exactly the same behaviour.

Right now each of the four spots first checks `ShowInvalid && !string.IsNullOrEmpty(CurrentValue)`. Only then does it ask whether `LookupValues`, `Codes` or `codes` has any item whose `Value` equals `CurrentValue ?? ""`. Inside that block `CurrentValue` is guaranteed non-null, so the null-coalescing fallback to an empty string is dead. Comparing with `CurrentValue` directly gives the same result in every case. An item with a null `Value` still doesn't match, and an item with an empty `Value` still doesn't match, since `CurrentValue` is non-empty. I could hoist the comparison into a shared helper, because the four blocks are nearly identical. That is a bigger refactor than this cleanup needs, though, and it would touch methods whose list types and names differ. So I'm only simplifying the expression in place and leaving the surrounding `Add` calls and the " - Invalid" text alone.

Nothing else needs to change. If I add a test, it should pin down that with `ShowInvalid` true and a `CurrentValue` missing from the list, exactly one "{value} - Invalid" item is appended. When the value is already present, nothing is added. When `CurrentValue` is null or empty, the list is left untouched.